In the Frieza character setup code, two model-building routines each read the `mainSkinnedMeshRenderer` field back into a local variable right after setting it, and then never use that variable. The dead locals add noise and reflection calls and probably trigger unused-variable warnings, so they should go.

Both routines call `Reflection.SetFieldValue(charModel, "mainSkinnedMeshRenderer", meshList[0])` and immediately do a `Reflection.GetFieldValue<SkinnedMeshRenderer>` on the same field into a local `skinnedMeshRenderer`. Before I drop that read, I'll check the rest of each method to make sure nothing references `skinnedMeshRenderer`. If nothing does, the read only costs a reflection lookup and gives a compiler warning. The getter has no side effects I depend on. It returns what was just set, `meshList[0]`, so anything that did need the renderer could use that directly.

I'm only deleting the read-back lines. The setter stays, because the comment says the game uses that field as the main renderer. The existing requirement that `meshList` has at least one entry is unchanged. Nothing else needs to change. A quick check is that the project builds without the unused-variable warnings and the character still loads and renders with its skins.